The download-category edit page keeps its form fields (name, order, navigation ID and the rest) in static fields. These are shared across all requests, so one admin can see another's last-loaded category, most visibly in add mode. Each request should start with empty values instead.

Right now the page declares _downloadClassName, _downloadClassOrderID, _downloadClassNaviID and the fields after them as public static strings. Page_OnLoad only fills them when com is "alter", through loadDownLoadClassData. In add mode nothing resets them, so they still hold whatever the last edit request loaded, from any user in the application domain. Two concurrent edit requests can also overwrite each other's values mid-render. The cause is the static modifier. The fields are per-request state, so making them ordinary instance fields ties them to the page object. Each request then starts from string.Empty without my adding explicit resets to the add branch.

I also need to update the doc comment above the fields and the comment in Page_OnLoad, which currently say the fields are static and shared. I still need to check whether any other code reaches these fields through the class name instead of an instance, since that would stop compiling. A test should open the edit page for a category, then open add mode, and check that the fields come back empty.